The static property on SpecialSampleSets that holds the registered sample-set initiator is misspelled as "SampleSetIntiator". The typo makes the code harder to search and read and invites more misspellings. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

SpecialSampleSets keeps an internal static property, SampleSetIntiator, which the SampleService constructor sets to itself. SamplesWithDuplicateAnalyses reads it twice. It calls CreateEmptySampleSet to build the temporary set, then passes the initiator to Design.RebuildXML. The only problem is the missing "i" in the name. Anyone searching for "Initiator" misses this member. The interface type ISampleSetInitiator already uses the right spelling, so the identifier is the odd one out.

I am renaming the property itself rather than adding a correctly spelled alias. Because it is internal, the renamed property only needs matching updates within the assembly and any friend assemblies. The setter assignment in SampleService's constructor must change along with the two reads here. I should still search the project, including any friend assemblies exposed through InternalsVisibleTo, for other references to the old name. Behaviour stays the same: the most recently constructed service still wins, and calling SamplesWithDuplicateAnalyses before any service exists still dereferences null. A test, if one exists, should check that the property is set after SampleService is constructed and that SamplesWithDuplicateAnalyses builds the same temporary set as before.